Two local variables in the DPI compatibility-layer migration have misleading names. The string read from a Layers registry value is called `layers0`, which says nothing about what it holds. The HKLM machine-wide environment value is called `user`, which wrongly suggests a per-user setting. Rename both so each name says what it holds. Behaviour and log output must stay exactly the same.

In `DpiCompatLayerMigration`, the loop over Layers values pattern-matches each value as a string into `layers0`. It then logs that string and passes it to `StripDpiTokens`. The "0" suffix is unclear and distinguishes it from nothing nearby. The HKLM branch is worse: it opens the Session Manager Environment key under `Registry.LocalMachine`, reads `CompatLayerVariable` into a variable named `user`, and logs it as machine-wide. The name contradicts the comment and the log text, and a reader could mix it up with per-user environment handling. I'll rename them to `layersValue` and `machineValue`. These are purely local, so renaming means only the pattern variable and its uses inside each interpolated string or call.

Nothing else changes. The null-conditional `env?.GetValue`, the `is not string` guard with its `continue`, and every log message's wording stay as they are, so output is byte-for-byte identical. I should make sure the new names don't shadow anything else in those scopes; `layersValue` sits beside `layers` and `valueName`, which are distinct. No test needs to change. Any existing test that checks log lines or cleaned Layers values should still pass unchanged, and that confirms the refactor.